The processors that write document log messages use several different names for the same outcome: an error is recorded as Error in some places, WITH_ERROR or ERROR_AUTOMATIC in others, and a success as Ok in some places and Success in others. Anyone reading or changing these processors cannot tell whether the variants mean different things, and the log status a user sees may depend on which name a given code path happened to use. Every processor should record the error and success outcome of a log message in one consistent way across the MDFe, NFe and related flows.

In this MDFe processor, every call to MessagesManager that records an outcome passes a value from StatusMessages. Failure paths pass StatusMessages.Error: the synchronization message after a consult process is created, the integration rule errors (where Rule16 also sets Blocked), and both schema-failure branches that insert MSG22 and then set SchemaFail with message id 215. Success paths pass StatusMessages.Ok: the schema-validated message, the print-blocked-by-ERP status, and the printed and printed-in-contingency statuses. The sibling processors do the same job with other names. The NFe send code uses WITH_ERROR, the receipt code uses Error and Success, and the MDFe return code uses ERROR_AUTOMATIC.

The problem is that one concept has several spellings. I cannot tell from the call sites whether these aliases resolve to the same stored value. Probably they do for most of them, but if any differ, the status a user sees for a failed schema check depends on which processor logged it. Either way, a maintainer adding a new log call has to guess which one to use. I want a single error value and a single success value, Erro and Sucesso, used everywhere a log message carries an outcome.

I could keep Error and Ok in this file and convert the other processors to match. But the aliases are scattered across files that each picked a different one, so no existing name is clearly the standard. Moving every caller to the same pair of names is the least ambiguous option. I am not redirecting aliases inside StatusMessages, because that would hide the inconsistency instead of removing it. In this file the change is mechanical: each Error becomes Erro and each Ok becomes Sucesso. The message, the LogDocumentStatusEnum value, the message id and the transaction list stay as they are in every call.

I have to be careful about which values I touch. StatusMessages.Warning, used for PreparingToSend in the receipt processor, is a different outcome and stays. MessageType.Success in the Sefaz success logging is a separate enum passed alongside the status, so only the StatusMessages argument changes there. The overloads differ: some take a plain message, some a MessageFactoryType plus a numeric id, and some a trailing description or null. So I only swap the status argument and leave the rest alone. The schema-failure path that builds a description from the validator exception must still pass that description.

This also has to happen in the other processors that use the old names, and probably in more files than the ones I am editing now. After converting, I need to search the solution for the remaining uses of Error, Ok, WITH_ERROR, ERROR_AUTOMATIC and Success on StatusMessages. Then I can decide whether those members can be removed or still have legitimate callers elsewhere. I also need to check what Erro and Sucesso map to when persisted, so the stored status codes match what the reporting side expects.

A test should pin down the stored status for representative paths. A schema validation failure on an MDFe should write MSG22 and the SchemaFail status with the error status value. An IntegrationSendRule16 failure should produce Blocked with the error status, and other rules should only add an error message. A successful print should record Printed with the success status. A successful schema check should log SchemaValidadoComSucesso with the success status. The same error value should come out of the equivalent NFe paths, so one processor cannot drift from another again.